Three private loader methods in the MTDiagnosticTool extended-read code have names that don't match what they fetch. The one that reads the screen mask is named as if it also loads transforms. The one that reads the transforms says "screen mask and transforms". The one that requests the regions mask is called a touch report loader. Its doc comment and inline comment say the same. Anyone tracing which feature report a retry loop is fetching gets misled. The goal is for each method's name, summary and comments to describe exactly the report it requests, with no change in behaviour.

Each of these methods sets up a fresh readAckEvent TaskCompletionSource and requests one feature report through the extended read. The names have drifted from what they actually read. LoadMaskAndTransformsEx is the one LoadLegacyScreenMask awaits after setting currentReadAcknowledgeId to InFeatureReport.ScreenMask, so it is really the screen-mask read. LoadScreenMaskAndTransformsEx is what the transforms retry loop in another file calls, and its summary claims both things. LoadTouchReportEx builds its status report with InFeatureReport.RegionsMask in byte 0, so "touch report" is simply wrong, and its summary and inline comment repeat the error.

I'm renaming them to LoadScreenMaskEx, LoadTransformsEx and LoadRegionsMaskEx, and correcting the summary and inline comments to match. I considered merging them into a single loader that takes the report id. The bodies look alike, but I haven't compared them closely enough to be sure they only differ in the report byte. Folding them together would also turn a naming fix into a behaviour change. A straight rename keeps the method bodies, the retry loops and the acknowledge handling as they are. I'm leaving the existing first summary, "Loads the masks ex from the doc", alone. It's vague, but it isn't wrong about what the method does.

Because the methods are private, the call sites are the only thing that breaks. LoadLegacyScreenMask here, the transforms and regions retry loops in one other file, and a screen-mask retry loop in another all need updating, which probably means this is a partial class. I'll search the project for the old names and for nameof or reflection uses to be sure nothing is missed. There's no new behaviour to test. The useful checks are that the build succeeds and that the existing screen-mask, transforms and regions-mask reads still decode the same data as before.